On SQLite, searches in the KB, client content and audit log drop % and _ from what the user types, so "50%" also matches plain "50" and "a_b" matches "ab". Searches should match the typed text literally on every database, including text containing % or _.

Today the base LikePattern in DbConnectionStore escapes [, % and _ with bracket classes. The SQLite override cannot do that, so it just strips % and _ and loses part of the user's text. I'd rather have one escape character that every backend understands. So every LIKE that takes @like gets ESCAPE '!': the KB article query, the item, attachment and history content queries, and the audit text filter. The SQLite override then escapes !, % and _ with !.

Once the queries declare ESCAPE '!', a bare ! in the user's input would start an escape sequence. So the base LikePattern has to double ! to "!!" as well, and it can do that in any order, since its bracket replacements add no ! that could become a stray escape. I'm keeping the bracket escaping in the base, because the ESCAPE clause shouldn't stop it working where it already does. Other LikePattern overrides and raw LIKE queries still need a look. Tests should show that "50%", "a_b" and "x!y" match only literal text on both SQLite and the base dialect.